The upgrade steps under TalriDex._2018 reach the script classification only through the DataBaseUp class, tying every step to that class. They should use the Classify type directly. Each step must still return the same Code-tagged scripts, so upgrades behave exactly as before.

Right now V2018101803.GetScript declares its return type as Tuple<DataBaseUp.Classify, List<string>> and builds the tuple with DataBaseUp.Classify.Code. It then lists the getSql_AddColumn calls that add the 水泥净浆流动度 columns to T_CHK_OutDase. Many sibling steps use the same nested path, such as V2018101702, V20181018, V20181119 and V2018101704. So the fix is a mechanical sweep: every step names Classify and Classify.Code unqualified. The set and order of scripts in each list stay the same.

I prefer moving the type over adding a using alias in every file. An alias would keep the coupling and add boilerplate. I still need to confirm three things: that Classify resolves without ambiguity in the TalriDex._2018 namespace, that IUp and IBaseUp declare GetScript with the matching return type, and that every caller, probably the upgrade runner, is updated. A build is the main check. A test should also pin that this step still returns Classify.Code with its T_CHK_OutDase statements unchanged.